The test checking that board ticks keep filling mana while a use-card order waits for its tick builds its empty asset table the long way. It creates the resource file list, writes an empty asset table file through it and runs the asset manager's full initialisation. It also fills unit fields the test never checks. The fixture should give an asset manager with an empty table and no file side effects, so the test stays small and isolated.

Today the test adds an AssetManager to a new "Root" GameObject. It then calls ResourceFileList.CreateInstance().MoveNext(), writes an empty string to the "asset_table.txt" entry, and calls AssetManager.Instance.Init() so the manager loads that empty table. That writes a real file that may outlive the test, probably on persistent storage. It also ties the test to how the file list and Init load the table, which has nothing to do with mana ticking. All the test needs is a manager whose table has no bundles, so no prefabs exist, which is what the local server gives. The UnitMasterData also carries a name and base_hp that the assertions do not seem to use, so the id alone should do.

I will put a fresh, empty ABTable straight into the private m_table field of the new AssetManager through reflection. This skips the file list and Init entirely. With that gone, the Scramble.Lib.File import has no use. BindingFlags needs System.Reflection, so I have to check that the file imports it. The catch is that the field name is a string, so a rename would only fail when the test runs. The test should still show the scene starting with no prefabs and mana filling on ticks while the order waits.